The application builds dictionary file paths with Windows backslashes. On Linux or macOS under Mono/.NET, loading "slowniki\slownikNNN.xml" fails, every dictionary comes up empty, and the user gets a "missing dictionary" error box. Dictionaries should load, and error messages should show correct paths, on any platform.

The dictionary loader puts together `inidir + @"\slowniki\slownik" + plik + ".xml"` and hands it to `XmlDocument.Load`. On non-Windows systems a backslash is an ordinary filename character, not a separator, so the file is never found. The catch block then shows the Polish or English "missing dictionary" message built from the same backslash path. `inidir` itself is probably trimmed of its trailing separator elsewhere, so what goes wrong is only the literal fragment. A forward slash is accepted as a separator on Windows too, so I'm switching to "/slowniki/slownik".

I considered `Path.Combine`, but the sibling code for Deklaracje and ustawienia.xml is moving to plain "/" concatenation. Matching that keeps the style consistent. The message strings need the same fix so the reported path is the one actually tried. A test should load one dictionary, for example "011", from a temp base directory on a non-Windows runner and check that `sl` gets filled.